The quick-install flow in the printer view no longer lines up with the rest of the app. It still refers to the old state, update-type, mode and OS names, so it is out of step with the view models and other install screens. Its telemetry event reports the screen under a misspelled key, "ScreeenNameId". Its new-software warning also puts Back before Continue, unlike the other install screens. The wanted result is that quick install builds against the current names, reports the screen id under the correct key, and shows the warning with Continue as the first button and Back as the second.

Today `OnQuickInstallClick` reads the current state into an `ApplicationStates` variable and compares `_viewModel.Operation` against `UpdateType.Driver` and `UpdateType.OmniFull`. It checks `_svc.CmdArgs.Mode` against `DRADATIAMode.Discovery`. The warning text depends on `OSTypes.WIN_10`. The view model that drives these screens now uses `DradatiaState`, `UpdateType.INSTALL` and `UpdateType.UPDATE`, and the sibling controls compare against `OSTypes.Windows10`. So this file is the one still on the old vocabulary, and it probably does not compile against the current types. I map each old name onto its current one: `Driver` becomes `UPDATE`, which keeps screen id "5" and the queue-failure test on the driver-update path. `OmniFull` becomes `INSTALL`, which calls `pthing.OnQuickInstall()`. The mode check moves to `DRADATIAMode.NORMAL`. The nearby comment still says "Outside Discovery mode", so I should reread it and make sure it still describes when `screenArgs` stays null.

The telemetry dictionary sends the screen id under "ScreeenNameId" with three e's. Anything that reads this field by its proper name would miss it. I spell it "ScreenNameId" and leave "UserActionId" 133 and the screen-id choice alone: "7" when offline, otherwise "5" for an update and "2" for anything else. The flush before `RunAsAdmin` stays where it is.

For the new-software warning, the other install screens now set `Button1Text` to `IDS_CONTINUE` and `Button2Text` to `IDS_BACK`. The `Foo` callback's documentation now says it returns true only when the first button, Continue, closes the dialog. I give this dialog the same order so the app reads the same everywhere. The risk is the code that reads the dialog result: if it still treats the second button as the go-ahead, swapping the labels reverses what the user agrees to. I need to check how the result from `diagDialogData` is read later in this method and change it so Continue, now button one, is what continues. The OS check keeps showing the Windows 10 text only on Windows 10 and the Windows 7 text on everything else.

A test should pin down three things. The install operation calls `OnQuickInstall` and the update operation runs the pending-queue check. The telemetry event carries "ScreenNameId" with "7", "5" or "2" as appropriate. Pressing Continue, the first button, on the warning proceeds, and pressing Back cancels.